When a notification that cannot be found is opened, it arrives as null. The notification details page then still tries to build its HTML content and record feedback for it, which fails. The page should simply stay empty in that case instead of erroring.

Today OnAppearing calls base.OnAppearing and then goes straight to _viewModel.PrepareHtmlContent and the awaited UpdateFeedbackForNotificaiton. Neither call guards against a missing notification. When a notification cannot be found, _viewModel.Notification is null, and those calls probably dereference it. Because OnAppearing is async void, an exception there is not caught by anything. The simplest fix is an early return when Notification is null, which leaves the page empty. I am not adding null checks inside the view model methods. One check at the single entry point covers both calls. OnAppearing runs on every appearance, so the guard also applies each time the user returns to the page. The feedback is still recorded again on each visit, and I am not changing that here.

Separately, the catch block that shows the error alert refers to Resources.AppResources.nastana_greska. Other files in this set now bring in the Jalleria.Resources namespace directly. With that, the short name Resources may no longer resolve as intended, so I am fully qualifying it as Jalleria.Resources.AppResources. A test should open the page with a null Notification and check that it appears without an exception and without a feedback call. It should also confirm that a present notification still renders and records feedback.